The directory code now expects two things from the common constants that they do not provide. The first is a way to tidy the attribute values of the directory objects it finds; the agents already return these as text, but with stray blanks around them. The second is a way to say whether an AD object path falls under the default group policy or a trust's own policy. Without both, the directory side cannot build or label its paths.

The class in BRARENEX.Common.Constants that holds the `ObjectTypes` dictionary only maps `AdObjectType` values to names. The reworked `ActiveDirectoryTransaction` sits on top of it and needs more. Agents answer every attribute as text, so no type conversion is needed, only trimming. I'll add a generic static `GetAttributeValues<T>` that walks a sequence of result objects. For each one it trims every string property on `typeof(T)` that is writable and not an indexer. A null sequence is treated as empty, and a null value stays null through `?.Trim()`. It works in place and returns nothing. Reflection over `typeof(T)` lets every DTO shape use one routine instead of a per-type copier. The catch is that properties declared only on a derived runtime type are skipped. A struct `T` would also lose the change, because `SetValue` writes to a boxed copy, so it is probably only used with class DTOs. That needs a check at the call sites.

Next to `CommonConstants` I'll add the `GpoType` enum with `DefaultGpo` and `TrustGpo`, for callers that pick a policy per path.

Tests should pin four things. Padded strings come back trimmed. Nulls stay null. Read-only and non-string properties are left untouched. A null collection does not throw.